In a validator rule, the pattern labels (codePatternLabels, forbiddenPatternLabels) fall out of step with their patterns when a rule author leaves one label null or empty. A later label then gets reported against the wrong pattern. Each label should stay matched to its own pattern by position, and a missing label should fall back to showing the pattern itself, so failure messages stay correct.

Right now codeLabels and forbiddenLabels are read with PatternList, the same helper used for the patterns. Judging by its tail, it only adds a single value when that value is not null or empty, and it probably drops blank entries from arrays in the same way. That is fine for patterns, but labels are matched to patterns by index. One blank label in the middle shifts every later label one slot earlier, so pattern three shows label four. The fix is a separate LabelList helper that keeps positions. When the raw value from GetAdditionalRaw is a JArray, I walk every token and store an empty string for a null token, or for one that ValueToString turns into null. If the value is not an array, I go back to PatternList, so a single label string behaves as it does today.

I don't want to change PatternList itself, because the patterns still need blank entries dropped. Whatever builds the messages probably already treats an empty label as "use the pattern text"; I should check that, since the doc comment relies on it. Tests should cover an array with a null label in the middle, checking that the next label still lines up with its own pattern and that the null one falls back to the pattern text. They should also cover a plain string label.